When a punch card list refreshes and no card remains, trying to punch or scan a code crashes the app. The punch should instead fail cleanly and report that the card cannot be found, because a server-side change to the card list should never take the app down.

Both the code-entry path and the PIN punch path read m_llm.FindFirstVisibleItemPosition() and index straight into m_cards with the result. After a refresh that empties the list, the screen shows "There are no available punchcards", but the position comes back negative. m_cards[iCard] then throws. On the punch path this happens inside a new Thread, where an unhandled exception probably kills the process. I could guard m_cards.Count, but a negative position is the direct signal that no card is on screen, so I check iCard < 0. In the punch thread, a missing card goes to CardPunched(4), which should give the "card cannot be found" message. In the code handler I just return before InvalidateCard.

The test serves card 1001 alone and opens Punch Cards, waiting for "1 of 1". It then rewrites punchcards.json so only 1002 exists and taps refresh (id 6). The old card is gone and the new one does not show, so the screen reads "There are no available punchcards". Then it punches with PIN "1234" and asserts that the not-found message appears and that Host.Crashes is empty.